When the room dialog is opened more than once, clicking Yes, No or one of the certificate buttons fires its action several times, once for every earlier opening. Each click should run the current action exactly once, however often the dialog has been shown.

The method that shows the RoomDialog sets the NPC name, stores _detail, activates the game object, and then calls AddListener on btnYes, btnNo, and the optional btnCertificatePractice and btnCertificateCompetition. Nothing clears the earlier listeners. Each call stacks another lambda, and old lambdas still hold the callbacks from earlier calls. So after N openings one click runs N handlers, and some of them are stale. The fix is to call RemoveAllListeners on each button's onClick before adding the new listener. For the two certificate buttons I keep the null-conditional form so a missing button is still tolerated.

Another option is to wire listeners once in Awake and keep the latest callbacks in fields. That is a bigger change. RemoveAllListeners only clears listeners added from script, so handlers assigned in the Inspector probably survive, but that still needs a check. A test should show the dialog twice with different callbacks, click each button once, and assert that only the second callback runs, and only once.